On the profile display pages, the education, works, specialty/tech, promotion, jc and other-notes fields show a literal "<br>" wherever the stored text contains one, instead of a line break. Some saved profile data seems to hold "<br>" as its line separator rather than a newline. These fields should show those as real line breaks, just as newlines already do, so the profiles read properly.

Right now each field is taken from the first row of the DataTable, passed through HttpUtility.HtmlEncode, and then every "\n" is turned into "<br>" before it goes into the label's Text. That handles newline-separated text. But where a value already holds the characters "<br>", the encoder turns them into "&lt;br&gt;", and the page shows the tag as visible text. The cause is probably older or imported rows that stored breaks as markup. I'll keep the encode step and, right after it, swap only the exact encoded sequence "&lt;br&gt;" back to "<br>", then do the newline replacement as before. Skipping the encode, or decoding the whole value, would let every other bit of markup in user text render too. Turning back just this one token keeps all other characters shown as plain text.

The match is exact and case-sensitive, so "<BR>", "<br/>" or "<br />" will still show as text. I'll accept that unless the data shows those forms in use. The other profile page, which builds the same fields from dr[...] + "", needs the same edit so the two views stay in step. A test should check that a stored "<br>" becomes a real break, that a newline still does, and that other angle-bracket text stays encoded.